Two local variables in the enum-normalization code are named with a Cyrillic letter in place of the Latin one. They look like plain "isController0" and "isOpc0" but are not. That makes them hard to search for, retype or refactor. They should use plain ASCII names, with behavior unchanged.

In the loop over enum pairs, when there is more than one value, the code computes two flags. One says whether every ValueController equals "0". The other says whether every Value equals "0". If either holds, the list is cleared and rebuilt from the copied array. For each old enum, OPCValue.ToString() is substituted for the field that was all zeros. The flags are spelled with a Cyrillic "С" and "О" instead of the Latin letters. They compile fine, but a search for isController0 or isOpc0 finds nothing, and anyone typing the name by hand gets an undefined identifier.

The fix is purely a rename to ASCII at the declarations and at each use: the condition and the two ternaries inside the EnumValue construction. Nothing about the logic changes. It is worth checking the rest of the file, and probably the project, for other identifiers with mixed scripts. A test here would just confirm that all-zero controller or OPC values are still replaced by OPCValue strings.